The tuning back button's GUI code is hard to read. Its position field carries a misspelled name, and the texture it loads is picked by a bare number, 23, with nothing to say what that object is. Similar names that mislead turn up in the GUI helpers too, such as scale values called angles and a board field called "temp". I want these names and that lookup to state plainly what they mean, while the button looks, sits and reacts exactly as it does now. Then the next person can change this screen without having to guess.

Right now car_tuning_backbtn holds its layout in a private GuiPosition named tunin_btn_pos. It sets the half sizes to 200 and 48 times fs. It puts the centre one half-width in from the right edge and three half-heights up from the bottom. It then passes the field to CreateTuningBtnObject, and later to IsGUITouch in the flash/highlight update and to IsGUITouchDown in the press check. The material's mainTexture comes from GarageData.GetObject( 23 ). Nothing about this is broken. The problem is that the misspelling makes searching for "tuning" miss the field, and nobody can tell what 23 refers to without digging through GarageData.

For the number I'll use the named value (int)OBJECT_TYPE.GUI_TUNING rather than a local constant or a comment. A local constant would only describe the index inside this one class, and it could drift if the object table changes. An enum member sits next to the data it indexes, so every caller uses the same name. The cast stays because GetObject takes an int. The one real risk is that GUI_TUNING has to resolve to exactly 23. If it doesn't, the button quietly shows some other texture. I need to check the enum's ordering and any explicit values before I rely on it.

The field rename stays inside the class. tunin_btn_pos is private, so every use is in this file: the two half-size assignments, the fWidth/fHeight assignments, the CreateTuningBtnObject call and the two touch checks. I'll rename all of them together and leave the arithmetic alone, so the multipliers 1.0f and 3.0f and the comment explaining the gap stay as they are. Nothing in the logic changes, including the double semicolon after FadeOutStart.

The same cleanup fits elsewhere. In gui_control, the scale helpers keep their results in angle_y and angle_z even though those values are the x and y scale. They become scale_x and scale_y, and the ×250 in the GUI variant stays. RankingBoard's temp_obj/temp_pos become board_obj/board_pos, along with the comments that mention them. That includes the note on CreateObject, which assigns the by-value gui_obj back into the field. NumberScript's RptFilter becomes mesh_filter. Each of these is local or private, so renaming them should not break outside callers. A project-wide search is still worth doing to rule out reflection or inspector serialization of the private fields. A renamed serialized field would lose its saved value.

Since nothing should behave differently, the check is a regression check. The tuning back button should show the same texture, in the same spot and at the same size. It should flash and highlight when touched, and it should start the fade when pressed. The ranking board should still appear at 60%/55% of the screen with its 320 half size after Proc. Number meshes should still update their UVs. If a test can reach GarageData, it should assert that GetObject((int)OBJECT_TYPE.GUI_TUNING) returns the same object as index 23.